The inventory module still refers to the old TORTERIO namespaces and the TORTERIODataSource type. The shared libraries are now published under the ISH name, so the module no longer lines up with them. It should build and wire up against the ISH assemblies, with the same behaviour as before.

CreateInventurViewModel imports TORTERIO.XMLStructure, TORTERIO.PlugInLib and TORTERIO.Wpf.Controls.VTreeView. Its constructor takes a TORTERIODataSource, which it passes to the base class along with the container, app space and event aggregator. Because the libraries now live under ISH, those imports and the parameter type have to move to ISH.* and ISHDataSource. Only names change. The constructor keeps its parameter order and its MyBase.New call, so Unity resolution keeps working as long as ISHDataSource is the type registered in the container. That registration still needs a check.

This goes beyond one file. The sibling view models, the CreateInventur dialog (its field, its constructor and the TreeNode() type in the drag-drop list), the fully qualified LogHandler and FMTicketLayer calls, and the SQL schema prefixes (torterio_torranor becomes ish_torranor) all need the same rename. A project-wide search for TORTERIO should come back empty afterwards. A useful test is to build the module and resolve CreateInventurViewModel from the container to confirm the constructor injection still succeeds.